The 2D circle helper on our GL control can only draw one kind of circle: an outline. We want to be able to draw solid, filled circles in the 2D overlay too, for example as hole markers that stand out more. Adding that must not change how anything looks today. The plain hole markers and the split Design/Actual and EnergyFactor indicator circles have to keep rendering exactly as they do now.

Right now `DrawCircle2D` takes an x, a y and a radius, and every caller relies on it drawing the same outline. In this file those callers are the default hole marker drawn at `topLeft` with `HOLE_RADIUS`, and the two indicator circles of `indicatorRadius` drawn above the hole. Each indicator circle has a horizontal line through it, and one of them is labelled Design and Actual, so the line has to stay visible. A filled circle would hide that split, so these callers must keep getting an outline. The hole-marker drawing in the other two classes, which projects a world point with `WorldToGLScreen` and draws a fixed-pixel `HOLE_RADIUS` circle, is in the same position.

I'm adding a boolean fourth parameter to `DrawCircle2D` that probably chooses filled or outline. I'm making it required rather than optional with a default. That forces every existing call site to state what it wants, and it means the compiler flags any caller I miss. So I'm passing `false` everywhere today to keep the current outline behaviour. The control's implementation changes alongside this, and the filled path needs its own primitive; a fan or polygon rather than a line loop is the likely choice. Other callers of `DrawCircle2D` elsewhere in the project still need a look. A test should check that every existing marker and both split indicators still draw as outlines, and that the new option actually produces a filled disc of the same radius and centre.